GameWindow and other game-flow classes hard-code the bonus and totem episode numbers as 12 and 16. If those episode slots ever move, every copy has to be found and edited by hand. The episode numbers should come from one shared definition so all callers stay in agreement.

Right now GameWindow sets _episodeIndex to the literal 12 when isBonusEpisode is true and to 16 when isTotemEpisode is true. Otherwise it uses SelectedEpisode. GameManager repeats the same two literals, and GoalsPanel compares EpisodeIndex against a bare 13. Nothing ties these numbers together. I'll put named episode numbers on LevelsStorage, which already owns episode and level lookups, and have each caller read from there instead of keeping its own constant. That keeps the values in one place without moving the selection logic. The resulting indexes must stay exactly 12 and 16. A test should confirm that bonus and totem sessions still resolve to those indexes, and that the ordinary path still returns SelectedEpisode.

While I'm in GetStarFill, I'll drop the second float cast. Casting the numerator alone already forces floating-point division, so the fill result does not change.